Several tests pick lines out of a particular screen dump by hand-splitting run.Output on "== screen ==" and then indexing with a manual +1 offset. This is repetitive, and the offset is easy to get wrong. Tests should get a screen's lines through the same 0-based (or -1 for the last) screen numbering that the existing GameRun helpers like Shown already use.

Right now Eggs in SupplyJobTests splits Output on the screen marker and indexes [screen + 1], and the "hatched" lookup uses [3] for what is really the third screen (index 2). BoardJobTests and ScreenJobTests repeat the same pattern with their own off-by-one indices. Meanwhile GameRun already has a private Screen(n) that does the splitting with the documented n semantics (-1 meaning the last), and Shown splits its result on '\n' inline. I want one public helper on GameRun that returns Screen(n).Split('\n') as a string array. Shown should use it too, and every test should call it with the plain screen number.

I don't want to make Screen public and leave the '\n' split in every caller. That would keep the duplication, and callers only ever want lines. Converting indices needs care: [screen + 1] becomes screen, [3] becomes 2, [2] becomes 1, and [1] becomes 0. The existing assertions (egg counts per screen, the single hatched text_lv line, the 60 text_index rows) should keep passing unchanged, and that confirms the mapping is right.